Registering model types fails with "Model classes … share the name …" whenever a model interface and the class that implements it carry the same qualified name. That pairing should be allowed. The name should resolve to the concrete class, since that is what gets created when stored objects are read back.

Today, when the type cache registers a type, it stores it in byType and then rejects any qualified name that byName already holds. Any two types with the same name therefore throw a StorageException, even when one is an interface and the other is its implementing class. Only the byName entry matters for creation. Creation refuses abstract types and interfaces, so if the interface won the name slot, loading would fail.

I'll look up the existing entry with TryGetValue. I still throw when both types are non-interfaces. When the new type is an interface, I return early so the class keeps the name. When the class arrives after the interface, it overwrites the entry. Both types stay in byType either way. An early return also skips registering the interface's OldQualifiedNames, which is probably fine, but I still need to check that. Two interfaces with the same name pass without an error, and the first one keeps the name. Tests should pin down both registration orders resolving to the class, and two classes with the same name still throwing.